Under Mono, closing a document window goes wrong. The MDI child is disposed, and its window destroyed, before FormClosed removes its tab. If the tab bar repaints in that gap, reading the form's tab text fails or shows the wrong thing. The tab should keep showing the document's name until it is removed.

The form's DisposeCore override calls TerminateInstance when disposing, and that calls RemoveDocuments. Its comment says this exists because Mono may dispose an MDI child before FormClosed is raised, and that the later call finds the collection empty. So the document collection is emptied while the tab still exists. TabText probably derives from the form's document, so a paint during that gap either throws or returns something other than the name. Making TabText tolerate an empty collection would only hide the symptom with wrong text. Instead I'll drop the DisposeCore override and TerminateInstance entirely, so the documents survive disposal and are released on the FormClosed path. I still need to confirm that path always runs under Mono, so nothing leaks if FormClosed never follows disposal.

For the test, I subscribe to HandleDestroyed before closing with DialogResult.Cancel. In the handler I record TabText, or the type name of any exception it throws. I then assert the recorded value is "g", meaning the text was still readable at destruction. The existing reopen assertions confirm the document reloads correctly afterwards.